When a process BOM row is saved for a product routing version, it is checked against the unit quantity of that material in the product BOM. The check works for rows that already exist, but a new row's own amount is left out of the total. A new row can therefore push the process BOM past the product BOM quantity without being refused. New rows should be checked the same way as updates, so that the total is never over the product BOM. A test should cover a new row that goes over the limit.

The limit check gets the summed amount of the other process BOM rows for the same routing version and material from GetRountingBomUnitQty. It excludes the row itself by passing prb.Id. After that, it adds prb.Amount only when prb.Id > 0, meaning only when the row already exists. The comment beside this says outright that a new row's amount is never added. A new row is therefore compared using only the other rows' total. With a product BOM unit quantity of 2 and no other rows, a new row with amount 3 sees a total of 0, passes, and is saved.

The fix is to add prb.Amount unconditionally. For a new row, the exclusion by Id probably matches nothing, so the sum already covers only the other rows. Adding the new amount gives the true total that would exist after the save. An update behaves exactly as it does now. I considered asking the helper to include the row instead, but the helper knows only what is stored. For an update that means the old amount, and for a new row there is nothing stored at all. Adding the in-memory amount is correct in both cases. The comment needs to say the amount is added back for new rows as well as updates. The worked example next to the comparison still holds.

The regression test belongs in the ProductRoutingImportTests class. The fixture needs: a product, a raw-material item, a ProductBom with a ProductBomDetail at UnitQty 2, a routing version, a ProductRoutingVersion, and a Process. It then builds a new ProductRoutingBom with Amount 3 and calls SaveProductRoutingBom on ElecRoutingController with an empty import record list. That call should throw a ValidationException whose message contains "超过了产品bom". This needs using directives for System.Collections.Generic and CYVIVO.Domain.Validation.

The constructor's PartTables.Migrate list also has to grow, because the save path and validation touch more tables: ProductRoutingBomImportRecord, ProductBomDetail with its property values and alternatives, ProductBomDeck, Process, RoutingProcess and WorkStep. I'm inferring that set from the entities the save probably reaches, so I'll check it against what the test run actually needs. An amount exactly equal to the BOM quantity is an edge case. Whether it passes depends on the existing comparison, which I am not changing, so the test uses a value clearly over the limit.